When a fiducial's target image is captured, the picture is stored in a raw format that the fiducial views cannot open, so users never see the reference image. The captured fiducial picture should be saved in a format those views can decode.

Right now, after the optional stage move, the acquisition loop grabs a frame with camera.AcquireImage() and writes it with ImageFileWriter.Save to a file named after the fiducial with a ".raw" extension. That path goes into a FiducialImage along with the current HFW. The views that show fiducials can't decode that raw output, so the stored target image is unusable to them. I'll write a TIFF instead, using TiffWriter.Save, which takes a sequence of images, so I pass the single acquired frame as a one-element array. The extension becomes ".tif" so the name matches the content. Once ImageFileWriter is gone, the Rendario.Imaging.IO import is probably unused and can be dropped, though I should confirm TiffWriter resolves through the remaining usings.

The existing test only checks that the file exists after SaveLocalCalibration and LoadLocalCalibration. That would still pass if the file were raw. It should check the format instead: the first four bytes should be the little-endian TIFF header 73, 73, 42, 0. That pins down both that the file is a TIFF and that the path survives the calibration round trip.